The ISS repair debris-impact cutscene has three problems. If the cutscene has no description text object but the mission defines a long description, the cutscene throws. After the cutscene, the spacesuit body renderer is collapsed to zero scale, so the astronaut's body is invisible once the view returns from first person. The handler that moves the astronaut's position marker under the slots parent also stays attached, so every later fade-out, such as the one in the next phase's cutscene, re-parents the astronaut. Each fix needs test coverage.

Today the first description check guards on `descriptionText`. The `longDescription` check does not, so a null `descriptionText` with a non-null `longDescription` dereferences null. I add the same null check to that second condition. The body renderer block parents `astroBodyRenderer` under the graphic and zeroes its position and rotation, then sets `localScale` to `Vector3.zero`. The comment there admits this collapses the body to a point. The intent is to re-attach the body at its natural size, so `Vector3.one` is the right value.

The subtler fault is the fade hookup. A lambda is combined into `FadeManager.Instance.FadeOutComplete` before `FadeOut(1f, null)` is called. That ordering is correct and I keep it. But the lambda is never removed, so it fires on every later fade-out and pulls `astronautCutScenePositions` under `Tags.Slots` again, long after this cutscene has ended. One alternative is to pass a callback through FadeOut's second argument. That depends on FadeManager semantics I'd have to check, and the code deliberately subscribes first. So I keep the subscription and store the delegate in a local that is assigned before the lambda body refers to it. The handler removes itself with `Delegate.Remove` after it moves the marker. Removing it inside its own invocation should be fine, because the multicast list being invoked is a snapshot.

The test should null out `descriptionText`, set a long description, and run the cutscene without errors. It should assert that the body renderer's scale is `Vector3.one`. Then it should advance to another phase's cutscene, note the astronaut's parent, trigger an unrelated fade-out, and assert that the parent has not changed.